In the QuadriCloud explorer, the schema filter label grows as it lists more schemas, and it runs over the schema combo box next to it. The combo box then gets hidden and is hard to use. Both should stay readable and usable however many schemas the filter names.

Right now, after the TreeList and status label are docked in the constructor, nothing lays out m_schemaFilterLabel and m_schemaCombo against each other. The label sits on the same row as the combo box. Because its text names the filtered schemas, it widens and covers the combo box. I could cap the label's width or trim its text, but then it would stop showing what it names. Instead I move the label to its own row at the top (Top = 8). The combo box then starts at the label's Left and stretches to 6 pixels short of m_schemaAddButton.Left. I use SetBounds with only X and Width specified, so the combo keeps its designer Top and Height.

This depends on the designer layout. The combo's row has to sit low enough below the label, and the add button's position has to be right. I still need to look at the designer file to confirm this and see whether the panel needs to grow. A test should check that, with a long filter text, the label and combo box bounds do not overlap, and that the combo's right edge stays left of the add button.